The FPS counter's frame tally has a misleading name. Its field is called m_FrameUpdate and is commented as "current frame", yet it really holds the number of frames counted since the displayed rate was last refreshed. Anyone reading the rate calculation can easily mistake it for a global frame index. The tally should be named and commented for what it actually counts. Display behaviour must stay exactly as it is.

In ShowFPS the integer m_FrameUpdate goes up once per update while the display is on. Once Time.realtimeSinceStartup has moved at least m_UpdateShowDeltaTime past m_LastUpdateShowTime, it is divided by that real elapsed time to give m_FPS. It is then reset to zero, and the timestamp moves forward. It is also zeroed when the display is switched on, so counting starts afresh. It is therefore a per-window frame count, not "the current frame" as its comment says. The name and comment invite confusion with Time.frameCount. I am renaming it m_FrameCount and rewording the comment to say it counts frames since the last rate update.

This is purely a rename. The increment, the threshold comparison, the division, both resets and the assignment to fps.text all stay as they are. The field is private, so I only need to catch every use inside this class: the declaration, the reset in the toggle path, the increment, the division and the post-update reset. Missing one would not compile. I am not fixing the text formatting or the timing logic here. A test would only need to confirm the same output as before, for example 58 frames over 1.02 s still showing about 56.9.